The background task worker in Galsavo.Preview.Threading cannot be restarted cleanly: after End, a new Start inherits the old stop state, so the worker can quit right away. Separately, DeleteAllTask can return while a task just taken off the queue is still about to run. Both should behave correctly.

Start returns early when m_isStart is set. Otherwise it creates a new STA thread on Run. It never clears ThreadEnd or m_endEvent. An earlier End leaves both set. The new Run loop probably sees ThreadEnd or a signaled m_endEvent and exits at once, or any waiter on the end event wakes too soon. The fix is to set ThreadEnd to false and reset m_endEvent in Start before the thread is created, so each worker begins clean. I do not clear them in End, because callers may still need to see that the worker stopped.

In the dequeue step, a task is taken from m_taskList[0] under the lock. m_busyEvent is only reset later, outside the lock. DeleteAllTask can take the lock in that gap, find the list empty and a signaled busy event, and return while the task is still pending. Resetting m_busyEvent inside the same locked block closes the gap. I still need to check that DeleteAllTask waits on m_busyEvent, and that the busy event is set again after the task runs. A test should run End, then Start, then queue a task and expect it to run. A second test should call DeleteAllTask while a task is running and confirm it blocks until that task finishes.